The armory synchronization event is defined among the Windows view-model event arguments, so the data layer cannot raise it without depending on the UI project. The event and the device interfaces it relies on should live in the shared data and common layers. The client view model should keep reacting to synchronization exactly as it does today.

Right now the client view model subscribes to ArmorySynchronizeOccurredEventArgs from the Windows.ViewModels.EventArguments namespace and handles it in OnArmorySynchronizeOccurredEventArgs. The handler looks for this client first in DevicesToAddOrUpdate and checks the delete list only when the client's Id is not found there. Since the type is moving to TalroDor.Data.SQL.EventArguments, I point both the subscription and the handler parameter at the new namespace. Files that import both event-argument namespaces could hit an ambiguous name, so I fully qualify the type here. The alternative is to keep a copy in the old namespace, but then the publisher and this subscriber would use two different types, and the handler would silently never run.

The handler logic stays the same. Related moves need attention elsewhere: shared interfaces such as IShootingGalleryDevice go to TalroDor.Common.Interfaces, IPingableDevice needs aliases where its name clashes, and stale usings have to go. A test should publish the data-layer event type and confirm that this view model still picks up its add/update entry ahead of the delete list.